The current hour in the week program view loses its highlight when the board's date and time are read again with an unchanged hour. Each read re-marks the hour, and the second read clears it instead of keeping it. The board's current hour should stay marked on every read.

Each time the board's date and time are read, UpdateCurrentSelectionByTime is called with the day and hour. For each matching day program and hour, the check requires FindMatch(dof, dp.Kind), the hour kind to equal h, and hvm.IsCurrent to be false. On a repeat read for the same hour, the matching hour is already current, so that last clause fails. The hour then probably falls through to the code that clears non-matching hours, so the highlight flickers off every other read. The guard on IsCurrent seems meant to avoid redundant work, but setting true again costs nothing. The simple fix is to drop the guard so that any hour matching the day kind and hour is set current. I still need to check that resetting other hours is unaffected. One kind covers several days, so Monday must still match WorkDay.

The test builds an empty DayProgramCollection and updates a WeekProgramViewModel with the Monday and Saturday programs. It marks Monday H7 twice, then asserts that the Workday H7 hour is still IsCurrent.